ConvertString in the batch-edit processor hands back a subject list that is one entry longer than the list it was given, because it always tacks on an extra Locale.none subject. Callers expect the same subjects back. The output should keep the input's length, with no stray Locale.none item.

Right now ConvertString copies value.Key into a local list and appends a new ChoiceProductSubject with Locale.none. It then walks the list and breaks out of the loop once some condition matches. The appended entry is still in the list when it gets wrapped into the returned KeyValuePair. That is why the result grows by one on every call. It probably also builds up if the processor runs more than once over the same data.

The appended entry is probably there so the loop always has a Locale.none item to find or fall back on. So I don't want to drop it outright. I'll keep a reference to it, add it as before, and call list.Remove with that reference after the loop. Removing by reference takes out that exact object and not some real subject that also has Locale.none. The loop only breaks and never adds to the list, so the removal runs on every path. A test should check that the output length equals the input length, including for an empty input and for an input that already has a Locale.none subject.